The scroller works against its own coordinate convention. Moving the anchor to a node, which the list needs in order to centre that node, mirrors it to the wrong side. Button touches are accepted for the wrong node. A strong swipe past the last node jumps back to the start. Element fading ignores how far the list has scrolled. All of these should follow the rule that a node is centred when the anchor sits at minus its position.

A node is centred when the anchor is at the negative of the node's local position. The tests already expect this: the last node leaves the anchor at -8. SnapToNode breaks that rule by copying the node's coordinate directly onto the anchor. IsValidButtonTouch subtracts the two coordinates, so the 1-unit tolerance passes for the mirrored node, not the centred one. When a swipe beyond -minAccelToForceNextTarget finds no node further along, the target calculation returns 0, sending the list back to its first position. FadeScrollerElements measures each element by its localPosition alone, so the fade boundaries never move with the list. I will fix each one where it happens. SnapToNode negates the node coordinate. The button check adds the coordinates instead of subtracting. The no-match case returns the negated position of GetNearestNode(), so the list stays on the nearest node rather than jumping. The fade adds the anchor's offset on the scroll axis.

I am keeping the anchor convention rather than flipping it, because the drag and fling paths and their tests already depend on it. The tests should check four things. Snapping to the last node gives -8. Button touch is true for that node and false for node 0. Stopping after a fling to the end holds the anchor at -8. A press that scrolls the list two units left changes element alphas by the scrolled position: element 1 at 0.5 and element 2 at 1.